The periodic refresh timer in the TalbeNo view model can be reset from more than one thread at once. When that happens, two calls can interleave. An old timer may keep running and raise extra refreshes, or the timer field may be left pointing at a disposed or half-configured instance. Resetting the timer needs to be race-free so that exactly one four-hour timer is active afterwards.

ResetTimer currently stops, closes and disposes whatever interval holds. It then creates a new System.Timers.Timer for four hours, wires Elapsed to RefreshView, and starts it. None of this is synchronized. The existing comment notes that Elapsed fires on a thread-pool thread, so RefreshView can run off the UI thread. If ResetTimer is reachable from that path as well as from the UI thread (which needs a look), two callers can both read the old interval. Each then assigns its own new timer, and one of them is orphaned but still started, so refreshes get duplicated. A caller can also dispose a timer the other thread has just created.

I'm wrapping the whole body of ResetTimer in a lock on a dedicated private readonly object, not on this or on the timer itself, since the timer instance is swapped inside the block. Any other code that touches interval probably needs the same lock, and that needs checking. A test should call ResetTimer concurrently from many threads and confirm that only one timer fires RefreshView.